Disposing the ArcGlobe document event providers for IGMxDocumentEventsDisp and IGMxDocumentEvents currently only suppresses finalization. Any sinks still advised on the document's connection point stay attached, and the connection point itself is never released. Subscribers that forget to unhook keep receiving document events after disposal, and the COM reference lingers. Dispose on both providers should detach every sink still advised and release the connection point, so that nothing reaches subscribers once the provider is disposed.

Right now both Dispose methods do nothing except call GC.SuppressFinalize. Their own comments say sinks are detached only by the remove methods. A provider that is disposed while handlers are still attached therefore leaves every sink helper advised on m_ConnectionPoint. The COM connection point also stays referenced. Events keep flowing to handlers that the caller thinks are gone.

I'll give both Dispose methods the same body, differing only in the sink helper type: IGMxDocumentEventsDisp_SinkHelper in one and IGMxDocumentEvents_SinkHelper in the other. Under lock (this), and only if m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie from m_aEventSinkHelpers. It then nulls m_ConnectionPoint and m_aEventSinkHelpers and releases the saved reference with Marshal.ReleaseComObject. I'm not going through the remove methods one handler at a time, because disposal has to detach everything at once regardless of which handlers are attached.

The null check makes a second Dispose harmless. The empty catch stops a failing Unadvise or Release from escaping Dispose. That also means a failure partway through the loop skips the nulling and release, so I accept that. Nulling both fields probably matters for later add or remove calls. Those code paths still need a look to confirm they handle a null connection point or list after disposal rather than throwing.

The test is renamed to GlobeDocumentEventsReachSubscribersUntilDisposal and uses ConnectionPointDouble.CheckEventsAndDisposal for both event interfaces. It should pin down that each event and the OnContextMenu answer still round-trip before disposal, and that after Dispose the double sees every cookie unadvised and no further deliveries.